When a purchase grants the same currency more than once, the reported bonus shows only the last grant instead of the total. The player's balance is credited correctly, but the result the game receives understates it. Separately, a "salestart" trigger in item data is never recognised, so those sales don't start. Both should work as intended.

In both purchase paths, each reward item calls GameSave.GainCurrency for the full amount, so the saved balance is right. However, when the bonuses dictionary (rewards.bonuses in one place, result.bonuses in the other) already has that currency key, the code overwrites the entry with reward.amount instead of adding to it. A bundle that grants, for example, two LS rewards reports only the second amount. The fix is to accumulate into the existing entry. The Add branch for a first occurrence stays as it is. I'm keeping the ContainsKey/Add structure rather than restructuring it, because the only defect is the assignment.

The token parser matches the case label "salkestart", which is a typo, so data that says "salestart" falls through and saleTriggers never gets the entry. Renaming the label fixes that. A test should buy something with duplicate currency rewards and assert that the reported bonus equals the sum and matches the balance change. Another test should check that a salestart token adds to the sale triggers.